On the Death Knight screen, the evolution and enchant flows stall partway. When a player has no death hero to pick, the step is skipped, but the flow never moves on to choosing a material hero, so nothing happens. In evolution, cancelling the material-hero picker runs the death-hero cancel handling and leaves the earlier material choice in place. Opening the screen can also fail if its controller has not been created yet. Both flows should always reach material selection, and cancelling should clear the material choice.

In BeginEvolution_SelectDeathHero and BeginEnchant_SelectDeathHero, the else branch calls the matching End..._SelectDeathHero(null) and then returns. When a death hero is picked through the popup, the flow probably goes on from the popup callback. On the null path, nothing ever calls BeginEvolution_SelectMaterialHero or BeginEnchant_SelectMaterialHero, so the flow dead-ends. I'll call the material step directly after the End call in both else branches. That matches how the popup path presumably moves forward, and it keeps the skip logic where it already is. I still need to check that End..._SelectDeathHero doesn't start the material step itself in some case, because then it would open twice.

In BeginEvolution_SelectMaterialHero, the Popup_UniqueHeroSelect cancel callback is CallbackEvolutionSelectDeathHero. That is a copy-paste slip. Cancelling the material picker runs death-hero cancel logic and leaves mMaterialHeroInfo stale. I'll add a dedicated material callback that clears mMaterialHeroInfo when bResult is false. Reusing the death-hero callback would wrongly reset the death selection. The enchant material picker's callback still needs a look for the same slip.

OpenUI uses mDeathKnightCtrl, which can be null if the screen opens before anything creates it. I'll create it lazily at the top of OpenUI. A test should check three things. With no eligible death hero, both evolution and enchant reach the material picker. Cancelling the evolution material picker leaves mMaterialHeroInfo null and keeps the death-hero choice. Opening the UI on a fresh instance does not throw.